In the touch handler, the raycast result is stored in a variable called `wall`, even though it can be any collider the touch ray hits, such as the TouchPad. The misleading name makes the tap-handling logic harder to follow. It should be renamed to describe what it actually holds, with behaviour left unchanged.

The TouchPad loop casts a ray from each touch position through `ca.ScreenPointToRay` with no distance limit and stores the result in a RaycastHit called `wall`. On a touch's Began phase, and only while `touchDeley` is false, it checks whether the collider's name is "TouchPad". If so, it sets the delay flag, looks up the player, and places the `Ani` object at the hit point under the NGUI root. Nothing in this code is about a wall, so the name misleads anyone reading the name check or the position assignment.

I'll rename the variable to `hit`, the usual name for a RaycastHit, and update its three uses: the `out` argument, `collider.name`, and `point`. It is a local, so nothing outside the method depends on it. I'm leaving the logic alone, including the `touchDeley` handling and the use of `Input.GetTouch(i)` next to `touches[i]`. The same kind of naming cleanup is probably happening in other scripts. No behaviour changes, so the only check needed is that the file still compiles and a tap on the pad still places the animation.